The target and path info page of the solution wizard reads the protect distances at the start and end of a path. If the start box holds something that is not a number and the end box is then left with a valid value, the page accepts the bad start entry. A failure in either box should keep the page from validating until that box itself is corrected.

Both lost-focus handlers share `_isDataNumeric`. Each one sets it back to true before parsing its own box. So an invalid start followed by a valid end leaves the flag true, and `ValidatePage` lets the page through. The comment in the end handler's catch even describes this "latest check decides" behaviour. I could give each box its own flag, but the handlers already record the failing box in `_invalidDataControl`, which `ValidatePage` uses to place the error icon and focus. So I make each handler reset the flag only when `_invalidDataControl` does not point at the other box. A failure of the other box then survives, and correcting the failing box itself still clears it. I also update the catch comment to describe the new behaviour.

A test should leave "abc" in the start box and "120" in the end box, and check that `ValidatePage` returns false. It should then correct the start box to 120 and let the wizard finish. With 120 mm protected at each end of the 100 mm front, the path generation should place no targets on that face. For that to hold, the path generation loop also has to run only over wire faces from `startPos` to `endPos`, leaving out wires the protect distances use up.